CultureSwitcher does not put the thread back the way it found it. On dispose, both the formatting culture and the UI culture end up as the old UI culture. When the two differed beforehand, number and date formatting after the switch changes silently. Dispose should restore each culture to its own previous value.

Right now the CultureSwitcher constructor saves only Thread.CurrentThread.CurrentUICulture, into _previousCulture. It then sets both CurrentUICulture and CurrentCulture to the requested culture. Dispose assigns that single saved value to both properties. If a thread had a de-DE formatting culture and an en-US UI culture, it leaves the switcher with en-US for both. The original formatting culture is lost. The cause is simply that only one of the two values is captured.

The fix is to capture CurrentCulture and CurrentUICulture separately in the constructor and restore each one to its own property in Dispose. I'm keeping the existing field for the formatting culture and adding a second field for the UI culture. Setting both to the new culture on entry stays as it is.

A test should set the thread to de-DE and en-US, use the switcher with fr-FR, and check that fr-FR is active inside the using block. It should then check that de-DE and en-US are both back afterwards, restoring the thread's real cultures in a finally block so other tests are not affected.